The test classes each prepare the simulated device their own way. The promo tests set the language and a prefs file but keep whatever resources path and achievements sign-in state an earlier test class left behind, so their results can depend on run order. Every test class should start from the same fresh-process state.

Today the promo tests' constructor does three things before it sets the WWW answers folder and RDWebManager. It sets Device.Language to English, points Device.PlayerPrefsPath at a "prefs" file inside the temporary m_Folder, and calls Device.Reset. It never sets Device.ResourcesPath and never clears GameCenterManager's static initialised, authenticated and achievements fields. PlayTests and StartTests each had their own copy of that reset, and they now share one helper, TestHost.Fresh. That helper takes care of the repository resources, English, a new temporary prefs file and the achievements reset. I'll use it in the promo tests as a field initializer too, rather than keep a partial local version that can drift from the others.

Field initializers run in declaration order before the constructor body. m_Folder is created first, then Fresh runs, then the constructor sets the answers folder, so the reset still comes before the WWW setup, as it does now. The prefs file no longer lives inside m_Folder, so deleting the folder won't remove it, and Dispose has to delete it explicitly. The promo tests will now also load the repository resources, which is probably harmless but worth checking. A test should show that the promo tests pass both alone and after PlayTests or StartTests.